Just looking at a character on the condition tab changes their stats. When the tab refreshes, it sets the life, mental and wound sliders to whole percentages, and those rounded values get written back into the character as if the user had moved the sliders. Life and wound drift a little every time a character is shown. Showing a character must leave their data exactly as it was. Only a real slider move by the user should change life, mental or wound.

The constructor attaches the three ValueChanged handlers before it calls update(), and a comment there even notes that any Value update() changes is written back to the character. update() turns the character's state into whole percentages of getFullPower() and assigns them to the TrackBars. Each assignment that changes a value fires its handler. The life and wound handlers convert the integer percentage back into an absolute amount, and the wound one does it as getFullPower()*Value/100f. So a stored value that isn't an exact whole percentage gets replaced by the rounded one. Each handler also calls PanelEntry.update(), which probably refreshes this tab again, so one refresh can cascade.

I considered attaching the handlers only after the first update(), but that fixes nothing: every later update() for another character still fires them. Detaching and reattaching all three handlers around each refresh would work, but it is noisier. I'll use a private bool, updating. It is set at the start of update() and cleared after the labels are written, and each handler returns at once while it is set. The outdated constructor comment goes, and a short note on the field explains its purpose. Mental is stored as the raw Value, so it doesn't drift, but it gets the same guard for consistency and to stop the extra PanelEntry.update() call.

A test should load a character whose life and wound are not exact whole percentages of full power and show them in the tab. It should check that chara.life, chara.mental and chara.wound are unchanged. A second check should confirm that moving a slider by hand still writes the converted value and refreshes the panel.